This reader for relational-style results, which turns returned items into rows and columns, is hard to follow. Its calls into shared helpers use short names such as PV, Pc, Pi, MB and o, and these say nothing about what the calls do. Pi alone is used for indexed access, for unwrapping a procedure's response and for string comparison. I'd like every helper this file uses to have a name that states its purpose, with no change in behaviour: same column order, same '*' rules, same name#n handling, same row iteration and same errors.

The reader builds its column list in `AddColumns`. It walks `rows` in order and adds each attribute name the first time it sees it. When an attribute has more than one value, it makes `name#n` columns, using `NameValidator.MB(v + 1)` to format the number. It filters against the declared outputs unless an output contains `*`. Earlier, the column-selection code treats an empty selection or one containing `*` as select-all. It throws the "'*' must be the only column in the query when used." error when the selection has more than one entry. None of that logic is wrong. What is wrong is that each step goes through helpers whose names hide what they do.

The worst cases are overloads that share one opaque name. `Pc()` gives a count on `StringList` and `Pc(i)` gives an element. `PV()` gives the count on the item lists. `Pi` means three different things: `procedure` cast to `IItemAttributes` yields a `FeedResponse` through it, `rows.Pi(r)` is indexed access, and `StringUtil.Pi` is the name comparison in `FindMetadata` and `IsRequested`. Those call sites probably compare case-insensitively. `StringUtil.o` trims the trailing `#` from an output name, so it is evidently a substring. I plan to rename these to `Size`, `GetAt`, `Get`, `Unwrap`, `EqualsIgnoreCase`, `Substring` and `FormatInt`. Each call keeps its arguments and semantics.

I am renaming at the declarations, not adding readable wrappers next to the old names. Wrappers would leave two names for every operation, and readers would still meet the old forms. A true rename makes the compiler reject any caller I miss. That matters because these helpers are shared. Other code in the same namespace uses the same types, and that code changes too: the connection cache moves to `Get`/`Put`, `NameValidator.MG` becomes `IsNullOrEmpty`, and the `ParameterLookup`, `Statement` and `CacheRequest` members get descriptive names. I still need to search the rest of the project for remaining callers before it builds. Some names, such as `response.Z`, `NameValidator.MU` and `NameValidator.Mf`, I am not touching here because I haven't yet confirmed what they do. I'd rather leave them than guess wrongly.

The main risk in a rename like this is merging overloads incorrectly. `Pc()` and `Pc(i)` must split into a count and an element accessor. Each `Pi` must map to the right new name for its receiver type. `StringUtil.Pi` must keep its case handling, or `FindMetadata` and the trailing-`#` match in `IsRequested` would quietly start missing names that differ only in case. The bounds logic must stay exactly as it is. `GetValue` throws when `index < 0 || index >= columns` size. `HasCurrentRow` returns false when `rowIndex >=` the row count. `MoveNextRow` increments from -1 and compares with `<`.

Behaviour at the edges should be identical. With zero rows, `AddColumns` returns before it builds any columns. A selection of just `*` selects all, while `*` alongside other names throws. Any declared output containing `*` turns filtering off. `GetValue` still assumes `MoveNextRow` returned true first.

Tests should pin down the observable behaviour rather than the names:
- Column order follows first appearance across rows, and later rows can add columns.
- Multi-valued attributes produce `name#1`, `name#2` and so on.
- An output declared as `tag#` matches the attribute `tag`, and metadata lookup ignores case.
- The `*` rules and error message are unchanged.
- `HasRows` is false for empty results.
- `GetValue` throws for an index just past the last column.